Two viewer bugs need fixing and pinning in tests. Opening an ANSI file with animation on uses the wrong pace until the user picks a speed, even though the menu already shows 14.4K BPS checked. UTF-8 text files show wrong glyphs or colours for characters outside plain ASCII. Both should render as expected, and the test data and fixture settings should catch a regression.

The fixture loads the real settings and then overrides a few fields. It does not set DefaultAnimSpeed, so the speed under test depends on whatever the machine has saved. The fix sets an initial iAnimSpeed of 14400 for the designer-checked item, and ANSIViewer_Load applies any other saved speed. A test that opens hello.ans and expects a bytes-per-frame of 144 is only deterministic if the fixture pins DefaultAnimSpeed to eAnimSpeeds.s14___4K_BPS. I set it next to the other defaults. The existing speed test then checks the default BPF first and switches to 2,400 BPS afterwards.

utf8.txt currently holds "Text " plus U+2591, and its test only asks that the image is wider than 8 * 5 pixels and that some pixel is not black. That passes even if bytes are mis-mapped or drawn in the wrong colours. The rendering path built its string with ByteArrayToString and drew with FillASCII. It now maps each byte with Chr, which Asc in StringToImage reverses, and draws colour 7 on 0. To pin this down, I change the file to a BOM followed by U+00E9 and U+2588. Both fall outside ASCII and should become code page 437 characters 130 and 219. The test can then compare each 8-pixel cell of the first 16 rows against oFntMgr.CharToImage for those bytes, pixel for pixel. The BOM and trailing CRLF stay as before.